There is no local store of single-product configuration. Other parts of the app cannot ask whether a given product ID has a category configured. A product whose ID has no entry should count as unconfigured. We want product records kept in the public database and a way to fetch one by ID that returns nothing when it is absent. The download-state comment on the file-info table is also out of date and should list the current codes.

The data manager already ensures two tables on the public database, HouseDataTable keyed on id and DownFileTable keyed on url(200), before calling MinConfig. It also has select helpers that loop over db_public.Select and return the first row or null. A new record class, DB_Table_ProductInfo, carries a single int id. It needs its own table, ensured next to the others and keyed on id the same way HouseDataTable is. I also need a lookup that follows the existing select pattern, Select_ProductInfo_WithID. A null result means the product has no category configured, so callers probably check for null rather than catch anything. Returning the first match is fine because id is the key.

While I'm here, I'll fix the downState comment to read 0 not downloaded, 1 done, 2 download error, 3 downloading, 5 server error. I'll add a small DownState enum with DownSuccess = 1 and DownLoadError = 2 so callers can stop using bare numbers for the states they test most. The unused UnityEngine.Networking import can go, as it is going in other files. Callers that write product rows still need a look. A test should insert a row, fetch it by its id and get it back. Fetching an id that was never inserted should return null.